When a byte-seeking stream has no usable stored duration and no frame rate to estimate one, its duration comes back as a huge negative sentinel value rather than as unknown. Such a stream should report no duration, the same as any other node that lacks one, so callers need no special check.

Right now CalcuateByteSeekingTimeSpan returns a non-nullable TimeSpan. It estimates a stream's duration from the index count divided by FramesPerSecond where that is possible, and otherwise returns TimeSpan.MinValue. The comment beside it says CalculateGapTimes rejects MinValue through its TotalSeconds >= 0 check. The problem is that this sentinel is a real value. Any caller that does not make that exact comparison could treat it as a duration and do arithmetic with it. It also differs from other nodes, where an unknown duration is represented by null.

I'll make the method return TimeSpan? and return null in that fallback, so unknown means the same thing everywhere. The signature change affects every caller. Each one needs to handle null, probably including CalculateGapTimes, which may be able to drop its non-negative guard, although I still need to check whether that guard also protects against other cases. Tests should cover three cases: a stream with no stored duration and no fps yields null; the index/fps estimate still works, for example 300 entries at 25 fps giving 12 s; and a stored duration passes through unchanged.